When a Watcher enemy in Idle acquires a target, it opens fire at once instead of waiting out its configured InitialDelay. The delay only ever applies to the first pass. Every acquisition should give players the same warning window before the first shot.

Today, when the Idle case finds a valid TargetPlayerID, it resets hoverTimer and jumps straight to WatcherStates.Shoot. shootTimer is set to InitialDelay only in the initialisation block, and the comment there admits the consequence: Idle bypasses Alert, so InitialDelay only matters on the first pass through Alert. After that, a Watcher that drops back to Idle and reacquires a target fires immediately, with no wind-up.

I'll route Idle through Alert and reset shootTimer to InitialDelay right before the transition. That way every reacquisition waits the full delay, and I update the comment to describe the new flow. I could instead reset the timer in Alert's enter handler, but I haven't checked what else enters Alert. Some paths might carry a partly elapsed shootTimer on purpose, so resetting only at the Idle hand-off is the narrower change. I still need to confirm that Alert counts shootTimer down and moves to Shoot as the Idle path now expects. A test should cover two cases: acquiring from Idle waits InitialDelay before the first shot, and so does a second acquisition after returning to Idle.